Across the scripts, prefab-instantiation calls and some numeric expressions carry redundant casts, such as `as GameObject` or `(float)` on values that already have the right type. They add noise and draw analyzer warnings. We want them cleaned up without changing any behaviour.

In heikeng_pos, both prefab spawns wrap `Instantiate` in `as GameObject`. One spawns `PrefabHeiKeng`, named "heikeng" and parented to this transform. The other spawns `HeiKengTopPrefab` under `parentHeiKengTop`, only when that parent has no children. The fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the `as` does nothing. Dropping it leaves the type of the local the same, so the `SetParent(..., false)` calls and the name assignments after it behave exactly as before. I should confirm the field types, because if a field were typed as Object, removing the cast would not compile.

I take the same view in the other scripts. In HeiKengController, FishingGame, MainManager and fishitemtest, the `as GameObject` and `(GameObject)` around `Instantiate` go. The `(float)` before `shopGoods20.Count` and `shopGoods21.Count` in yushibuff goes, because multiplying by a float literal already promotes the value. The `(int)` in `Umeng.GA.SetUserLevel` needs a look at the type of `var_level_num` before I drop it. The compiler is the main check here. A test would only need to show that each spawned object still has the same name and parent, and that the buff values are unchanged.